MilitaryScreen does not build. The class is declared as implementing IGuiGarrisonsHandler, but it lacks that interface's garrison members: adding, removing, selecting and unselecting a garrison, plus radio-mode selection. It also pulls in a namespace that no longer fits the rest of the GUI code. I want the screen to compile again and to keep behaving as it does now. The handler's garrison calls should have no effect on the fleets list, because that list already tracks its own state.

MilitaryScreen claims IGuiGarrisonsHandler, but the AddGarrison, RemoveGarrison, SelectGarrison, UnselectGarrison and SelectGarrisonRadioMode members the interface requires are missing, so the class fails to compile. The screen has no use for them. Its fleets list is rebuilt from the department on every refresh, and fleet selection is routed through the table's OnLineSelection callback, so nothing needs to be stored or forwarded when the handler calls in. I could drop the interface from the declaration, but other code probably types the screen as IGuiGarrisonsHandler, and I would need to check every such use first. Giving the methods empty bodies keeps the contract and leaves current behaviour alone. I'll add a doc comment on the group saying why they are empty, so nobody later assumes they are unfinished stubs.

The other files are being cleaned up in the same pass, with using directives adjusted and type references requalified. Here the Cyrotor.Extensions.Framework import goes away and Cyrotor.Extensions stays. I still need to confirm that nothing in this file depends on the removed namespace.

The two ShipDesignOverviewPanel.BindShipDesign calls, one for a single selected ship and one for the selected design in ShipDesignsPanel, currently name their flag argument bindWeapons. I'll pass true positionally in both. That only holds if the parameter is still the second positional one, which I should check against the current BindShipDesign signature.

The main test is simply that the file compiles. After that, a quick manual run should confirm that selecting fleets still updates the overview panel through the table, and that calling any of the handler methods on the screen changes nothing in the fleets list.